The skill-related server calls in the game server client are hard to read and maintain. They go through members with meaningless names: the request sender is called kye, the session's cash setter is kbu, and on a player character the uid getter is qzo and the passive skill point setter is qzr. The same name kye was also reused for unrelated overloads, such as login and server info. Anyone working on learning or resetting skills has to guess what each call does. These members should have descriptive names, and behaviour should stay exactly the same.

In this file, every skill request (learn_skill_active_req, reset_skill_active_req, reset_passive_skill_req) and the player sync through load_user_pc_req yield on this.kye(name, send_msg, recv_info). On "ok" they then update local state. The reset paths push the server's "cash" value into session.kbu, and ApplyPcSkills finds the character by comparing pc.qzo() to pc_uid. It then parses the active skills and hands passive_skill_point to pc.qzr. Nothing is wrong with the logic. The trouble is that the names say nothing, and kye is overloaded with the login and server-info coroutines, so it is unclear which one a call resolves to.

I am renaming the members at their definitions and updating every call site. The generic sender becomes SendRequest. The login and server-info overloads take their request names (login_req, load_server_info_req), matching the convention already used by methods like load_user_stage_req. The session's cash setter becomes SetCash, and the PlayerCharacter members become GetPcUid and SetPassiveSkillPoint. I considered keeping the old names as thin forwarding wrappers, but that would keep the ambiguous kye overloads alive. It would also leave two names for every operation. Since this is a partial GameServerClient class compiled as one unit, a straight rename is cleaner and the compiler catches any miss.

Other files need the same treatment, and probably more than the ones I have open. That includes the stage and raid requests, the friend cool-time request, and the BattleContext fields and session accessors they touch. Any comments that mention the old names, such as "set by kya" or "after kye has finished", should follow. Nothing about request names, JSON keys or result handling changes. A test should confirm that each skill request still sends the same request name and payload. On "ok", it should check that cash and passive skill points land on the right character, and that on failure no state changes.